For NETFILE, when a country on T2209 has foreign tax paid but no foreign income, that country is dropped, but its tax stays in the line 431 total. Line 431 should lose that country's tax so the total reflects only countries that remain.

When a country's ForIcnN is zero, the NETFILE-only pass subtracts that country's income from L433 and its tax from L431. Right now it sets ForTcnN to zero first and then does the subtraction. So Sub on L431 takes away zero, and the tax for the dropped country stays in the total. In a two-country case with 150 and 50 of tax, where the second country has no income, L431 stays at 200 when it should be 150. The fix is to subtract first and clear ForTcnN afterwards, for each of the three country slots. I could instead subtract a saved copy of the tax, but reordering is the smallest change and keeps the three blocks alike. The later check on whether L433 is zero sees the same values either way.

A test should build an Ontario return with T2209 country 1 at 1000 income and 150 tax, and country 2 at 50 tax with no income. It should confirm L431 is 200 before the pass. Then it should run ProcessNetfileOnlyLines with notifications turned off and expect L431 to be 150.